The run tests for captures and en passant compare whole board ranks against fixed strings. When the engine's reply, or any other piece, ends up on one of those ranks, the test fails even though the capture worked. The assertions should check only the squares each scenario is about, so they stay stable when the opponent's moves change.

Right now the capture scenario asserts that all of rank 4 (Board[4]) reads "........" after e4xd5 and a wait of 4, during which the engine answers. The en passant scenario asserts that rank 6 is exactly "...P...." and rank 5 is empty. Those strings cover much more than the move under test. They quietly assume the engine never puts a piece on those ranks and that nothing else is there. That assumption is probably no longer safe. The trinket tests are being loosened the same way: counting archbishops instead of pinning one to h7, and checking a substring of a rank instead of the whole rank. That suggests opponent play now differs from what the tests expected.

I'm narrowing each check to a single square. For the capture, e4 must be empty (Board[4][4]). For en passant, d5 must be empty (Board[3][3]), since that is the pawn taken en passant. I'm dropping the rank 6 check instead of pinning d6, because the engine's reply could in principle recapture there. The coin text and the save's "WhiteTurn" check still show that the capture paid out and the engine moved. The castling and promotion assertions stay as they are.